The Windows.Graphics.Printing.Workflow projection fails to compile. Its object reference getters look up interface IIDs under names that do not match what the InterfaceIIDs class provides. The IPrintWorkflowXpsObjectModelProvider interface also has no IID entry. The generated code needs to build and resolve these interfaces correctly.

The InterfaceIIDs class in the ABI namespace holds static readonly Guid fields. Each field is computed with FromName from the interface's full runtime name and follows the pattern IID_Windows_..._InterfaceName, such as IID_Windows_Graphics_Printing_OptionDetails_IPrintTaskOptionDetailsStatic. The printing workflow class getters reference names with an extra "global__" segment, like IID_global__Windows_Graphics_Printing_Workflow_IPrintWorkflowXpsObjectModelProvider. That is probably a leak from the getter method names (_GetRef_global__...). I make the call sites follow the existing convention instead of adding a second family of "global__" fields, which would duplicate GUIDs.

There is also no field for IPrintWorkflowXpsObjectModelProvider. I add it after the OptionDetails entry, derived from the name like its neighbours. The activation call sites need IID_Windows_ApplicationModel_Activation_IActivatedEventArgs and IActivatedEventArgsWithUser, so I still need to check that those fields exist. A test should check that the project compiles and that the new GUID equals FromName of that exact string.